In the CSV import preview, picking another file or format while a preview is still being built can end with the grid showing a mix of the old and new preview. Only the most recent selection should end up displayed, and the preview should stay responsive while it loads.

ProcessAndDisplayCsvFile reads the rows into the csvRows field, clears the grid and then calls Application.DoEvents so the cleared grid repaints before the slow column and row work. That pump can also run queued UI events, including a new selection. That selection re-enters ProcessAndDisplayCsvFile, which runs to completion and fills the grid. When the outer call resumes, it carries on with its own, now stale, csvDescriptor but reads the shared csvRows that the inner call replaced. So it probably rebuilds the grid on top of the newer result.

I want to keep DoEvents for the repaint. A plain busy flag would drop the newer request and keep the older one, which is backwards. Instead I bump a displayVersion counter when each call starts and bail out right after DoEvents if it has moved, so the latest call wins. The other importer controller needs the same guard. A test should pin down that a call re-entered during the pump leaves the grid as the inner call left it.